The agency profile service does not build. Its partial pieces disagree: the lookups operation is defined twice with different signatures, and the search entry point's name and parameter order probably do not match what the service contract and its callers expect. I want one search operation taking the table parameters first and the actor second, and exactly one lookups operation for an actor. Both must keep requiring the actor to have at least one agency in scope, so the agency network screens work again.

This file holds the search logic and also a GetLookupsAsync that builds regions, agency types, statuses, note options and a service catalog. Another partial file of AgencyProfileService has its own lookups method. Its signature takes an unclear `sts?` parameter with a null default, yet its body reads actor.UserId. Two partials defining methods of the same name with different parameter types is not a compile error by itself. The search method is SearchAsync(actor, param). IAgencyProfileService probably declares Search with the parameter first and the actor second; I still need to check the interface to be sure.

I am keeping the lookups in the other file, not this one. That version is fuller: it also builds route pages and returns the agencies without a profile only to users with the update role. So the other file's method becomes Lookups(AgencyProfileActor actor), and the block in this file goes. Once it is gone, the Common.Enums import here is unused. I am renaming search to Search(SmartTableParam? param, AgencyProfileActor actor) and leaving its body alone. It still resolves the scope from actor.UserId before any query runs. The new parameter order means every controller or caller that passes (actor, param) has to be updated. The helpers the removed block used, such as RegionOptions and GetLookupListAsync, may now be unused elsewhere, so that needs a look.

Tests should confirm that Search and Lookups both refuse an actor with no agency in scope before loading anything. They should also confirm that Search with a null param still returns a paged result, and that Lookups returns the profile-less agency list only to users with the update role.